When a Sim befriends a unicorn and it joins their household, the unicorn is removed from the raccoon pet pool, not the unicorn pool. The unicorn pool keeps a stale entry for a Sim who now lives in a household. The unicorn should leave its own pool when adopted.

In the unicorn household-add path, the code takes target.SimDescription, strips the "Wild Horse" topic, and calls PetPoolManager.RemovePet with PetPoolType.Raccoon before adding the description to actor.Household. The greeting notification uses "Sim:UnicornGreeting", so this path is clearly about a unicorn. The raccoon pool type looks like a copy-paste slip from the raccoon adoption code. As a result the unicorn probably stays listed in the unicorn pool after adoption, and the pool manager may later try to spawn or manage a Sim who already belongs to a household.

The fix is to pass PetPoolType.Unicorn and keep the rest of the call, including the trailing true argument. I'm not rewriting the sequence because the order still makes sense: remove from the pool, then add to the household, then call PetAdoptionEnd. It is worth checking what RemovePet does when a Sim isn't in the given pool, since the old call probably just did nothing. A test should adopt a unicorn and then confirm it is gone from the unicorn pool and the raccoon pool is unchanged.